The object detail pages in asset management build their header, tab content and page title through view models that fetch their own data. This keeps the loading logic inside the models, where it is hard to test or reuse. The tab-count endpoint also keeps querying after the browser has gone away. Loading an id that no longer exists is not handled the same way everywhere. I want header and tab content built by injectable services, counts that stop when the request is aborted, and one consistent lookup for missing objects. Pages must look and behave as they do today.

Today the object detail controller creates its models with `new` and lets them load themselves. `ObjectDetailModel(id, tab, tabMode)` works out its own title and template flag. `ObjectHeaderDetailModel.LoadHeader(...)` pulls the header, and it also settles the active tab that the commands action then switches on. `ObjectDetailContentModel.LoadDetail(...)` fills the tab content. The attachments command set asks a static method on `AMDocumentsController` whether the user can read any document folder. None of this can be swapped out in a test, and the data access sits inside view models.

I want to move the loading into services behind interfaces, resolved through `DIContainerAccessor`, and keep the models as plain results. The header and the tab content each get a service that returns the finished model. The document-folder check goes to `IDocumentFolderService`. For the detail page I look the node up in the controller and pass its title and `IsTemplate` into the model's constructor. The title stays "class name: name", built from `LocalizedClassName` and `txtName`. If there is no id, the title is empty and the template flag is false. Those are the cases where the existing comment says the model is built without a read check, so that behaviour must stay.

The new services are async, but `Commands`, `Header` and `Content` are synchronous actions today. I could turn each of them into an `async Task` action. That touches their signatures and callers at the same time as the loading moves, so for now I block on the result with `GetAwaiter().GetResult()` and leave the action shapes alone. One detail to keep: `Commands` still reads `helper.ActiveTab` after the header loads. The service has to keep the fallback where unknown or unavailable tabs end up on the custom command set.

The counts action already awaits the service calls, but it never passes a token. I'll pass `HttpContext.RequestAborted` to the children, relations, software, tickets, attachments and object-rules counts, so an abandoned request stops querying. I need to check that the service signatures accept the token and actually forward it to the database calls. The rules about which counts are included stay as they are: the tab filter, the activation checks and the software permission check.

Several places call `objectService.GetById` and then use the node right away (`node.lintClassId`, `obj.RequiredPropertyAlert`). I'll switch them to `GetByIdOrNotExists`, which probably turns a missing id into a clear not-found error instead of a null dereference further down. I'll use the same call for the detail node. Adding the new namespace import probably makes the bare `ObjectProperty` name ambiguous in the property-rights loop, so I'll qualify it as `API.AM.ObjectProperty.HasObjectPropertyRight`. The neighbouring controllers get matching cleanup: unused imports go, there are renamed helpers such as `GetObjectIdsByClassIds`, and `SuggestFormFieldModel` is now built through its constructor. The service registrations also have to be in place, or `DIContainerAccessor.Get` will fail at runtime.

Tests should check that the header service returns the same active tab for known, unknown and unavailable tabs as `LoadHeader` did. They should check that the detail title is "class: name" for an existing node and empty when there is no id. A counts call with an already-cancelled token should stop rather than return numbers. A lookup of a missing id in `Commands` or the required-alerts action should produce the not-found error, not a null reference. The attachment commands should still reflect whether the user can read any document folder.